The layout parameters dialog, opened from the Parameters menu, should start out showing the current grid's column and row counts. When the user confirms new counts, the grid should resize to match and keep the cell contents that are already there. Without this, changing the size of an existing layout risks wrong defaults or lost work.

The existing UI test only checks that choosing New builds a grid whose size comes from the dialog, 3 columns and 2 rows. Nothing checks the other path, where menuParameters opens MaketParametersForm on an existing layout. I want that path to behave the same way. The dialog's textColumnCount should be filled from the grid's current ColumnCount. Confirming with buttonOK should resize the grid and not build a fresh one. Whether the form code already does this still needs a look. I probably have to make the parameters handler pre-fill the dialog and then resize the grid in place, not clear it.

I'll extend the existing test and rename it so it covers both paths. It will write "Kept" into row 1, column 2. It will capture the column count the dialog shows and expect "3". Then it sets 4 columns and 5 rows, clicks OK, and checks the new ColumnCount and RowCount. Last, it checks that the cell still holds "Kept". That cell lies inside both the old and the new bounds, so it should survive growing the grid. Shrinking the grid is a separate case this test doesn't cover.